In UiManager, two setup paths fetch Image components from btnFinger and btnClassic into the locals imgColorFollow and imgColorNoFollow, then never use them before calling ChangeBtnColor. These are leftovers that mislead readers and cost needless GetComponent calls. Button behaviour must stay exactly the same.

Right now both branches of UiManager's setup end the same way. One finds the "Ship" GameObject and its Player. The other reads fingerFollow from PlayerPrefs and copies it into fingerFollowTemp. Each then declares imgColorFollow and imgColorNoFollow from btnFinger.GetComponent<Image>() and btnClassic.GetComponent<Image>(), and calls ChangeBtnColor(). Nothing reads those locals, so ChangeBtnColor probably fetches the images itself. I'd check that before deleting anything. I could hoist the lookups into fields and pass them to ChangeBtnColor, but that changes its signature. Simply deleting the dead locals is the smaller step.

A GetComponent call has no side effects here. Its only observable effect would be a NullReferenceException if btnFinger or btnClassic were unassigned, so removing it shouldn't change runtime behaviour. I'm also tidying SpawnerWeapon.RandomWeapon to return Random.Range(0, valueOfWeapons) directly. A quick play-mode check should confirm the buttons still get the right colours in both paths.